When a project is saved while the Script grid has an empty cell, the save stops, but the project's scripts are already wiped or only partly rebuilt. A failed save should leave the scripts exactly as they were before it.

Right now the Script tab's save commits the cell being edited with EndEdit. It then clears azProject.di_Script and refills it row by row from the grid. If any row has a null cell, calling ToString on it throws. A repeated identifier makes Dictionary.Add throw as well. In both cases the live dictionary has already been emptied and holds only the rows read before the failure. The save is aborted, yet the project has silently lost its scripts.

My fix is to read every row into a local dictionary first. Only after the loop finishes do I clear the project's old dictionary and assign the new one, so any throw leaves the old contents alone. I keep the Clear on the old instance before swapping it out. Something may still hold a reference to it, and that probably deserves a look.

The test should add a script, save, then insert a blank row and save again. It should check that no file gets written and that di_Script still maps "intro" to "say hello". That the outer save flow catches the exception and skips writing the file is elsewhere and needs confirming.